Tapping a contact in the contacts list opens a details page that does not get the contact or the contact settings the list sends. The list sends them under the Contacts tab key, while the details page is keyed to Contacts, which is also the key the add/edit page sends under. Selecting a contact should open its details page with that contact and its settings, the same way it does when coming from add/edit.

When a contact is selected, the list view model logs the event and sets _contactHelper.CurrentContact. It then sends two things to IContactDetailsPageViewModel through NavigationHelper.SendDataToModel: the display model and _contactSettings. It navigates with ParentPageKey.ContactsTab. The details view model, now being written, keeps one instance per parent page key. It is registered under ParentPageKey.Contacts, and the add/edit page already sends under that key. So the list's data goes to a key no details instance listens on. The fix is to send both payloads and navigate under ParentPageKey.Contacts. All three calls must use the same key, or the page opens without the contact. The other option is to register the details model under ContactsTab as well, but that gives two instances and splits the list and add/edit flows, so I keep one key. I will also update the comment to say why Contacts is the right key.

Separately, a new Contact response class now lives in Responses.Contacts. I add a using alias for Contact here, as IContactsService and the service do, so the name resolves to that type and not to another Contact that is probably in scope. A test should select a contact and check that the details model receives both the contact and the settings under Contacts before navigation. It should also check that navigation uses that same key.